Money handling across rummy modes needs fixing. When a player first-drops in a points game, the result screen should show what they lost. In a pool game, the entry fee should come out of the deposit once, when the game starts, and never again in later rounds.

For a points table, the first-drop test already checks that the result card shows "FirstDrop" and a Point value of 20. It never checks the money. At 0.50 per point that is ₹10, so the result should read "WinAmount: -₹10". The amount is probably not set, or not shown, at the moment the drop ends the player's game. I want the server to settle the amount when the game is over for that player and send it with the result, not leave it for a later step. For a pool table, I suspect the entry is taken either after the round or again each round. Either way, charging it when the cards are dealt makes the deposit right from the start.

The tests should pin both points down. For points, the result must show "WinAmount: -₹10" next to the 20 points. For pool, the deposit must be 490 right after the first deal, which means the ₹10 entry is taken then. It must still be 490 once round 2 has been dealt with 13 cards, so the entry is never charged twice. I still need to check where the server charges the pool entry, so that round transitions do not go through that path again. I also need to check that the points settlement at game end does not subtract the drop a second time.